In the Stage 4 container controllers, the flag that is set once a container has taken enough hits is called `isFailed`. Nothing has failed at that point, though: the container is shaking and about to drop. The temporary player-position variable in the B controller's `Update` is called `pos2`, which says nothing about what it holds. Both names should say what they mean so the drop and player-carry logic is easier to follow. Behaviour must not change.

Right now, `Stage4ContainerBController` counts hits in `hittedCount`. Once the count reaches 10, it sets `isFailed`, disables its `BoxCollider`, and starts an iTween shake whose `oncomplete` calls `DropContainer`. Until the flag is set, `Update` carries the player along on each fixed frame: it adds `containerMoveForce` to the player's x and pins z to 0. The flag really means "this container has started dropping", so `isDropped` is the honest name. `pos2` is a leftover-sounding name for the player's position, so `playerPos` fits it better. This is a rename only. The hit threshold, the collider disabling, the shake parameters and the carry math all stay exactly as they are.

`Stage4ContainerAController` uses the same pattern with the same private `isFailed` field, so I'm renaming it there too to keep the two consistent. Both fields are private, so no other class can reference them directly. Still, inspector data and anything reaching them via reflection or string lookup probably deserve a quick look. There's no new behaviour to test. A check that the container still stops carrying the player once it starts shaking at 10 hits is enough.